The engine tests that need a real GraphicsDevice start their own hidden, bare MonoGame Game on a private worker thread. Now that the suite also runs the actual game end to end under Xvfb, this means two Game instances and two GL threads in one test process. That is fragile, and it also stops the resource and animation tests from running against the same device and state as the real game. The wanted outcome is that graphics-dependent engine tests run on the game under test's own thread and device. They should be ordered alongside the other tests that open the game.

Today DispositivoGraficoTeste.Executar creates a background thread lazily on first use. That thread drains a BlockingCollection of actions. The first action builds a plain Game, attaches a GraphicsDeviceManager and calls CreateDevice through the IGraphicsDeviceManager service. Every later call is queued through Enfileirar, which blocks on a ManualResetEventSlim and rethrows any captured exception with ExceptionDispatchInfo. That made sense when nothing else in the process owned a device. With the new JogoEmTeste harness, which runs TrajesFataisMinimal in its own loop and thread and dispatches work between frames through a GameComponent, this helper would create a second Game and a second GL context in the same process. MonoGame expects a single GL thread, so I'd rather not have two.

The simplest fix is to keep Executar's signature, so RecursosTests and the others need no changes, and forward it to Jogo.JogoEmTeste.Executar. TrajesFataisMinimal is a Game, so the Action<Game> accepts it. The queue, the lazy thread, the exception plumbing and the now unused usings (Concurrent, ExceptionServices, Threading) can all go. JogoEmTeste already rethrows errors from the action, and it also surfaces a crash in the game loop while waiting, so error reporting gets no worse. I'll update the comment to say the device belongs to the game under test.

Because these tests now touch the real game, they have to join the "Jogo" collection. xUnit then won't run them in parallel with each other, and the orderer places the collection last, after the tests that set the statics (Servicos, SystemsManager) themselves. So RecursosTests gets [Collection(Jogo.ColecaoJogo.Nome)], and so does AnimacaoTests. An edge case is that resource loading now happens between frames of a live game. Any state those tests set could leak into it, which probably needs a look. The existing resource tests passing on the shared device is the regression check.